The Mzw SDK bridge class is hard to read and maintain. Nearly every call into the Android SDK wraps its arguments in explicit `(object)` casts that do nothing. The Java class name is buried as a string literal inside the call helper. A local variable carries a misspelled name, `androidClasss`. The gift-code path builds a throwaway local just to pass it on. I want the class tidied so each wrapper reads plainly, with the same calls made in the same order with the same values. Alongside this, the callback handler is getting a similar readability pass.

Right now each public wrapper in MzwSdk, such as `getPersonInfo`, `notifyZone`, `submitExtendData` and `giftCode`, forwards to `callSdkApi(string apiName, params object[] args)`, and every argument is cast with `(object)` first. The same cast appears in `log`, which calls `print`, and in the `showToast` call on the current activity. None of these casts change overload resolution or behaviour. The compiler converts a string, or any other value, to `object` implicitly when it fills a `params object[]` or an `object` parameter, so the casts are just noise.

Inside `callSdkApi`, the `AndroidJavaClass` is built from the literal `"com.aly.ltjd.mzw.MzwGameSdk"` and held in a variable with a typo. I'll refer to a `SDK_JAVA_CLASS` constant instead, so the Java entry point is named once. I'll also give the variable a short name, `jc`, scoped to the `using` block. The constant has to hold exactly the current string, or every SDK call will fail to resolve the class at runtime. I need to check where it is declared and that its value matches. In `giftCode`, I'll pass `jsonData.ToJson()` straight to the helper instead of through a `json` local. I'm leaving the `UnityPlayer` lookup in the toast method as it is.

One edge case to keep in mind is the expanded versus normal form of `params`. A single argument only binds as the array itself if its type converts to `object[]`. That isn't true for a string, and it probably isn't true for `TencentConfig.platform` either, though I should confirm its type. Because nothing here is meant to change behaviour, a check should confirm that each wrapper still calls the same static Java method name with the same argument count and values.